The Moscow book dialog, whose pages show a collectible's first text and its character's widget, cannot be used yet. Its page helper does not build, and page snapshots skip the active renderer. The book should compile, render page snapshots correctly and flip pages.

When a page is snapshotted, the code creates a RenderTexture of w by h. It runs a zero-time Root.Update so pending layout and animation are applied. It then calls Root.RenderToTexture on the node itself and hands Root back to holder if one was given. I want the snapshot to go through RendererWrapper.Current.RenderToTexture with the same texture, a fresh RenderChain and the same flag. Then it follows whatever renderer is active instead of relying on the node's own method. I still need to check whether other callers of the node-level method should move to the wrapper as well.

The page-turn code assigns Mathf.Sign(pageDelta) to an int. Mathf.Sign returns a float, so this does not compile. An explicit int cast fixes it, and nothing is lost because the sign has magnitude one. A zero delta still needs a look, because the sign is then nonzero.

The book also needs a layer mapped to Dialog and public accessors on BasicCollectible for the first text and the character widget.

Tests should pin down that the snapshot keeps the requested size and is re-parented to holder. They should also check the step direction for forward and backward jumps and the comment's example: 2 to 20 with autoCalcSteps gives a step of 3.